When a service method's result is turned into rows for the result table, the code carries an extra guard that skips enumerator lookup for enum-typed results. That guard probably adds nothing and makes the lookup harder to follow. We want the same rows produced with a simpler path.

Right now, before reading a result into the package's `ResultTable`, the code checks `result.GetType().IsEnum`. Only for non-enum types does it look up a method by the name in `ServiceLookupResource.GetEnumerator` and invoke it to get an `IEnumerator`. That resource presumably holds the name "GetEnumerator". If so, an enum type has no such public method, so `GetMethod` returns null for enums anyway. The later `enumerator != null` branch then never runs, and the result falls through to whatever non-enumerable handling follows. The `IsEnum` guard looks redundant and only adds nesting.

I'll drop the guard and always do the reflection lookup, keeping the null check on `mi`. I want to confirm the resource string really is that name; if not, enums could start taking the enumerator path. This matches the cleanup that has a constructor in another file chain to `this()`. A test should cover three results: an enum value (no enumerator, same output as today), a list (rows enumerated), and a plain object (not treated as a collection).